Many screen components each carry their own identical private helper that joins lines with newlines and sets the translated text on the details label. Some also copy line-building logic or a format helper from another screen. This duplication should go, so that the display behaviour lives in one place and stays consistent across screens.

Today TaleOfTheTapeScreen, EventPosterScreen, PostFightScreen and roughly a dozen other screens each define a private ShowLines that calls LocUtils.SetTranslatedStringOnUI on m_Details with the lines joined by "\n" and the flag true. EventPosterScreen also repeats BoutLines word for word, and PostFightFeedbackScreen repeats ResultLines. The coach screens each have their own Format wrapper. Since every screen already derives from ScreenBaseComponent, I'll put one ShowLines on the base class that takes the target label plus params lines. Each caller then passes m_Details explicitly, and the per-screen copies go away. This is better than a static utility because the screens already share that base.

For the duplicated builders, I'll make TaleOfTheTapeScreen.BoutLines and PostFightScreen.ResultLines internal and have the sibling screens call them. That's less churn than inventing a new home for them. Format probably moves to the base as well, so I need to check that the coach screens still resolve it. Output has to stay byte-identical: same separator, same flag, and the empty string still used when the fighter is missing. A test should build a BoutAgreement with a missing fighter and assert that the joined text still contains the empty line.